Several tests drive the File > Connect > auto connect flow, answer the password dialog, then close it. Each copies the same setup of scripted clicks, so a change to the flow means editing every copy. The tests should share one helper, and shared test utilities should sit in the common test setup.

Today, ConnectTests and ChangePwdTests each queue a ClickWhenShown for Verify with their own password handling. They then queue one for Connect that presses btnAotuConnnect and returns btnClose, and finally click ConnectToolStripMenuItem. LoggerLink.Connect repeats that same sequence, except that it ends by asserting ComEnable. Only the Verify callback differs between them. I'll pull the sequence into a Shared AutoConnect on LoggerLink that takes the Verify callback. Connect calls it and keeps its ComEnable assertion afterward. The assertion can't move into the helper, because the wrong-password test expects to stay unconnected.

A Shared method is a better fit than calling Connect with a password. Connect fills in one password and presses Ok. The tests need to press Ok, check Visible, retype, and return Cancel or Ok, so they need the whole callback. ClickAfterLoad sits in a LoggerForms module after the RetrieveTests class in its file, and I'll move it into TestSetup beside ClickWhenShown. The tests should keep asserting the same things: the "Wrong Password" message, that the dialog stays open, and the ComEnable state.